The RepX module's test names and comments carry requirement codes such as "R4_", "R2_" or "(R4)". They point to a numbering that is not explained anywhere in the tests, and they make test names longer and harder to read in runner output. Please drop these prefixes and references so that each test is named only by the behaviour it checks. Test behaviour must not change.

The report function tests in FunctionsTests have a summary that opens with "R4:". Each fact method is named R4_Pure_formatting_functions, R4_Dictionary_values_and_translations_come_from_the_database, and R4_Company_data_with_a_department_as_receiver. The other RepX test classes use the same pattern: R1_ and R2_ for the ReportsController tests, R3_ for the KsefDocumentsQRController tests, and a "(R4)" aside in one comment. The codes are opaque to anyone reading a runner's output. The descriptive part of each name already says what is checked, so the prefix adds nothing.

I will remove the prefix from each method name and the "R4:" lead-in from the class summary. The rest of each name stays as it is, so the names stay recognisable, and I will leave the test bodies, the Call helper and the collection attribute alone. Renaming is the whole job. Swapping the codes for trait attributes would keep a classification nobody asked for. These methods are discovered by reflection through [Fact], so nothing calls them by name. Still, it is worth a quick search for any filter, CI script or documentation that selects tests by "R4_" or a similar prefix, since those would quietly stop matching. The companion files need the same treatment so the suite stays consistent. No new test is needed: the existing assertions still pin the same behaviour, and a run should list the same number of tests under the shorter names.